When test results are uploaded with an end time, that time is sent in the current culture's format. Under a culture like en-GB the server can misread the day and month, so a test stored on 5 March may come back as a different date. The end time must arrive intact regardless of the machine's regional settings. Separately, login creates an HttpClient that is never released.

In the upload method, the optional `end` value goes into the multipart form as `end.Value.ToString()`. That call uses the thread's current culture. An en-GB machine writes day before month, while the server probably expects one fixed format, so a date like 5 March 2026 can be misread or rejected. The fix is to format with `CultureInfo.InvariantCulture`, which needs the System.Globalization import. I am leaving the wire format unchanged apart from removing the culture dependence. The `isCompleted` boolean is left as it is. `LogInAsync` also creates a new HttpClient, posts, and never disposes it. I will wrap the post in a using block and keep the response in a variable declared outside it. The response stays usable after the client is disposed, because `PostAsync` has already buffered the content by default.

The integration test should run the upload with the thread culture forced to en-GB. It should use a fixed UTC end time where the day and month could be confused, then restore the culture. It should check that `DownloadTestDetails` returns the same instant in `End`.